Nothing in the test suite checks what the store actually lists. Today a change to the IAP table or the store pages could drop the weekly or monthly card, the starter pack or a festival pack from a tab, and no test would notice. I want a test that opens the main store page for a freshly created account and confirms that the all-purchases, gift-bag and premium tabs show the expected cards and packs. The starter pack should appear only because the account is within its first three days.

The store test class already drives the store through the stub server. There is a ServerUpdates helper for feeding player data, and IAP gets switched off in teardown. What it lacks is any check on what the tabs actually list once Main_StorePage opens. The all-purchases tab (Store_AllIAP) exposes a StandardModel with lists for monthly cards, the novice gift, tank push, league, team supply and holiday packages. The gift-bag page (Store_GiftBagPage) has its own NoviceGift, TeamSupplyPackageList and HolidayPackage. The premium page (Store_SeniorPage) has MothlyCard. I'll read those lists directly through ShowTabPage instead of scraping UI text. That ties the test to the models the pages bind, which is where a regression would show.

The starter pack depends on the account's age, so the player update has to carry a CreateDate of now, formatted "yyyy-MM-dd HH:mm:ss" in UTC. Otherwise the novice gift would depend on whatever date the stub holds. The gift page should also report NoviceGiftOpen as true. One quirk needs pinning down exactly as it is. The gift page's holiday list starts with an entry whose ProductId is null before festival_pack_1 and festival_pack_2, while the all-purchases holiday list has no such entry. I'll assert both sequences exactly rather than filtering the null out, so any change to either layout is noticed. The item types also differ in casing: the card items use productId, the push-tank and league items use ProductID, and the rest use ProductId. The asserts have to follow each type.

The test should pin down the product ids in order. That means weekly then monthly card on both the all-purchases and premium tabs, and starter_pack, tank_pack_2, league_pack_1 and team_supply_1 as the first item of their lists. Comparing sequences needs System.Linq for Select.